When an HTTP response is turned into our typed container, the full response body is sent to analytics. That body can hold users' personal data, and analytics should only receive the request URI, correlation id and request id needed to trace a reply. Separately, an empty body or a JSON `null` body crashes the handler instead of being treated as a failed response. Both need fixing so that logging stays free of personal data and empty replies produce a normal recorded error.

Today the handler reads the body into `strBody` and passes it to `_analyticsService.TrackEvent` along with the method, URI, correlation id and X-Request id. That means every payload, including personal data, lands in analytics. The URI and the two ids are already enough to find the reply server-side, so the fix is to drop `strBody` from that event and keep the rest. It still has to be read, because it is deserialized into `TypedJalbebexData<T>`. The second problem is that `JsonConvert.DeserializeObject` returns null for an empty or `null` body. `data.Meta.IsSucceeded` then throws before the error branch ever records anything.

I'll make the success check null-aware and compare it explicitly to `true`, so a null `data` falls into the existing else branch. That branch appends one error and leaves `responseContainer.Data` at its prior value, which is the behavior we already want for any non-success reply. Its log line reads `data.Meta.Status`, so it needs the same null-conditional access or it would throw there instead. With null data the status part of the message will simply be empty. This guards only a null envelope: a non-null envelope whose `Meta` is null would still throw, and that deserves a separate look. Tests should cover three cases: an empty body and a literal `null` body each give no exception, exactly one error and unchanged `Data`; and the content analytics event never contains the body text.